The deformed shape in the structural drawings cannot be given its own colour, unlike the normal, shear and moment diagrams, which each have a configurable colour. A user who customises the diagram colours should also be able to choose the deformed-shape colour, and the drawing should actually paint the deformed shape in that colour, both alongside the diagrams and when it is the only result shown.

Today the drawing options carry SollecitazioniColoreN, SollecitazioniColoreT and SollecitazioniColoreM, and the tests check that each diagram shows up by counting pixels of that colour, requiring more than 50. The deformed shape has its own style, Fs2SollecitazioniDefo, whose presence the tests assert, but there is no matching colour option, so its painted colour cannot be set or checked the way the diagrams are. I am adding a SollecitazioniColoreDefo option next to the other three and need the deformed-shape rendering to use it, probably by wiring it into the Fs2SollecitazioniDefo tratto style the same way the N/T/M colours feed their styles. That wiring still needs a look.

For the tests, the full-drawing case sets the new colour to Lime, a colour not used by anything else in that setup, and adds Lime to the loop so the deformed shape must produce more than 50 Lime pixels like the diagrams. The second case, where DarkViolet and Crimson must stay absent, should also show more than 50 Lime pixels; that only holds if its setup probably sets the deformed-shape colour to Lime too, which I have to make sure of. Together they confirm the colour is honoured whether or not diagrams are drawn.